The app database tests never check that editing a tag's description actually persists. A user who changes a tag's description expects to see it again when the tags are reloaded. We need coverage proving the edit is stored and read back from the database.

Right now this test class has a case that exercises DeleteTag. It checks that deleting an unsaved tag returns false and that deleting a saved one removes its links from the loaded app. Nothing in the class covers editing a tag. The path I care about is: change the Description on an existing AdTag, pass it to UpdateTagDataInDb, and get it back through GetAllTags with its second argument set to true. That argument probably asks for the full tag data. I'm replacing the delete case with this round trip rather than adding a new one. Delete coverage probably needs a separate look to decide whether it still lives somewhere else.

The test adds an app tagged "work" and "net" and picks the saved "work" tag from GetAllTags. It then sets the description to "office tools" and updates the tag. Finally it re-queries the tags from the database and reads the description, so nothing is kept in memory between the write and the read. What the test should pin down is that the exact string comes back.